When one of these utility helpers fails, the exception is logged with the caller's logging level in the wrong place: it shows up as the exception info, and the entry's level is blank. Failures should be logged at the level the caller asked for, with empty exception info.

Both catch blocks in this file call logger.LogException(ex, loggingLevel, ""). The logger's LogException overload takes (ex, exInfo, currentClassName, currentMethod, loggingLevel, …), all as optional strings. So loggingLevel lands in exInfo, the empty string lands in currentClassName, and loggingLevel itself stays at its default. Since the types match, nothing flags it at compile time. The first block is in the JSON serialization helper. The second is in the parse routine that still returns a non-null list on failure. That fallback is fine; only the log call is wrong.

I'll pass "" as exInfo and hand the level over as a named argument, loggingLevel: loggingLevel. The other fixed sites spell out "", "", "", loggingLevel by position, but with only two arguments here, naming the parameter is shorter and can't be off by one. The same misordering probably exists elsewhere and needs a sweep. A test with a stub ILoggingService should pin down that a failing call records the caller's level, for example "DEBUG", and an empty exInfo.